The manufacturing invoice form no longer builds. The selected currency from the currency combo can't be assigned straight to the purchase invoice's Currency, because the combo's selected entity is no longer typed as a currency. Saving must again set the invoice currency correctly.

When saving, the form copies header fields into _manufacturingInvoice.PurchaseInvoice. Currency is taken directly from cbCurrency.GetSelectedEntity. That property probably now returns a general entity or object rather than a CurrencyVO, so the implicit assignment fails to compile. Other forms that read the currency and store combos hit the same error. The simplest fix that keeps the shared lookup control general is an explicit cast to CurrencyVO at this call site, the same way store selections get cast to StoreVO elsewhere. Making the control generic again would touch every combo in the project.

A cast only works if the combo really holds CurrencyVO items. It needs a look whether an empty selection yields null, which casts cleanly, or something else. Tests should check that saving a manufacturing invoice keeps the chosen currency.